The CRUD code for records like WsSynenexCppTrans and NqrBankNo still depends on old helper classes (Misc, Static, SessionManager, Update) for the null marker, query execution, the current user and table names. The rest of the services layer now gets these from Utils and the session. The goal is for this code to use that shared source, so it keeps compiling and behaving the same as those older helpers are retired. Separately, reading the current stored row of a WsSynenexCppTrans should fail with the standard update-check message if the row is missing or duplicated, and with the standard version-conflict message if it was changed in the meantime.

Right now this partial CRUD class takes its pieces from several places. When the filter id is empty, Delete fills ewID with Misc.Null. The UserData lookup that validates the session passes Misc.Null as the fallback to Utils.GetSessionValue for both the user entry id and the session id. The NqrBankNo update writes UpdatedBy from SessionManager.UserEntryID. Everything else in those statements already goes through Utils: valNull, ToDateString, V and GetSessionValue. So this file mixes two generations of helpers, and the older classes are the ones being phased out across the project.

The fix for these spots is a direct substitution. Misc.Null becomes Utils.ErpNull in both places. It should produce the same literal text in the SQL, but I still need to confirm that it renders exactly like Misc.Null. Otherwise "AND EntryID = " + ewID or the quoted SessionID comparison would change meaning. For UpdatedBy I read the value with Utils.GetSessionValue(Sessions.UserEntryID), the same way the UserData lookup already reads it. That way one source decides who the current user is. I leave the shape of the UPDATE alone: its columns, the OUTPUT INSERTED.* clause, and the WHERE on EntryID and SysRowVersion all stay the same. This task is about where values come from, not about rewriting the statement.

The other need is a single way to fetch the current stored WsSynenexCppTrans before acting on it. I'm adding a private static CurrentItem(WsSynenexCppTrans row) helper. It selects from dbo.tbWsSynenexCppTrans by EntryID, passing the id as a SqlParameter to Utils.V rather than concatenating it. It maps the result through DTO.WsSynenexCppTrans. If the list is null or its count is not exactly one, it throws with Utils.MsgUpdateCheckError. If the one row's SysRowVersion differs from the caller's, it throws with Utils.MsgDBVersionConflict. Otherwise it returns the stored row.

I chose a small per-entity helper over a generic one on purpose. The same pattern is being added for VesselCrewCertificationAttachment and CaseInvitationAttachmentType. Each needs its own DTO mapper and table name, so a typed helper is simplest. The NqrBankNo update nearby still throws its own hard-coded "Error updating. Record has been changed..." text. Whether that should move to the shared messages needs a separate look, and this change does not touch it.

There are edge cases. A row deleted between load and save gives zero rows and should hit the update-check message, not a null dereference. A duplicate EntryID gives more than one row and should fail the same way. Any change that bumped SysRowVersion must surface as the version-conflict message. Other files also need attention. The sibling CRUD files need the same moves: Static.V and Static.SingleQuotesExceptNull become Utils. Update.CaseInvitationAttachmentType becomes the model's _TableName. The VesselCrewCertification.ALL calls get qualified with Models so the name resolves to the model. Any remaining references to Misc.Null or SessionManager elsewhere probably need the same treatment before those classes can go.

A test should check several things. CurrentItem should return the stored row when EntryID and SysRowVersion match. It should throw with MsgUpdateCheckError when no row exists. It should throw with MsgDBVersionConflict when the versions differ. Delete with an empty id should still build a WHERE clause using the expected null literal. The NqrBankNo update should record the session's user entry id in UpdatedBy.